Suspended ceiling pieces misbehave in three ways. The 2D bound outline is drawn far too wide across the item's depth. Clicking or releasing an item without moving it, while it sits in an unavailable spot, triggers an undo that reverts an unrelated earlier edit. And margin snapping discards a snap already applied on one side when a later side is out of range. All three should work correctly.

In the bound drawing code, dirVector spans half of Size.x along Axis, but dirVectorY multiplies the perpendicular direction by Size.z times 3 rather than by a half. The four corners from center ± dirVector ± dirVectorY therefore form a rectangle six times too deep. Using 0.5f makes both half-extents consistent, so the outline matches the real footprint. In the end-of-drag handling, when IsAvailableFurniture() fails, SuspendedUndoRedo.Undo() always runs. That is only right if this drag actually pushed an undo record. If endDragPosition equals beginDragPosition, or oldBound is null, there is probably nothing recorded for this drag, and the undo pops some earlier action instead. I guard it on both conditions, but ShowBound and ShowMargin still run every time.

In the adsorption logic, each margin check adds its offset to currentPosition. The else branches reset currentPosition to movePosition, so a left snap gets thrown away when the down margin is out of range. Removing those else branches lets the snaps add up across sides. I'm not certain whether the right and upper checks later in the function have the same reset; I still need to look there. A test should check that the corner positions equal half of each size, that a zero-distance drag in an unavailable spot leaves the undo stack alone, and that snapping left with no down snap keeps the left offset.